The slot-machine activity panel's script is hard to follow because its state uses throwaway names. The reel fields are called list1–3 and indexList1–3, and the frame counter, step counter and icon-loading counter are the fields i, n and j. These class-level fields are also easy to confuse with local loop variables and with parameters of the same name. I want the names to say what each one holds so the spin-and-stop logic can be read and maintained safely. The panel's behaviour, and what the Inspector shows, must stay exactly the same.

The script keeps two kinds of per-reel array. list1, list2 and list3 hold reel orders: positions into itemList, where list1 is the identity order 0..count-1 and list2 and list3 are shuffles made by RandListIndex. indexList1, indexList2 and indexList3 hold, for each reel position, the item id read from SelectItem.Index, so searchList can find where the server's objID1–3 sit on each reel. The names invert that meaning. "indexList" holds ids, and "list" holds the indices. I will call them reelOrder1–3 and reelItemIDs1–3, and correct the comment in Start that describes them.

The bigger readability problem is the three int fields i, n and j. In Update, i counts frames and n is the reel step derived from it: the step is i / 5 below frame 10, i / 3 below 30, and i / 5 after that. The local temp keeps the previous step so a reel only moves when the step changes. I will rename these to nFrame, nStep and nPrevStep and reword the comments, including the stop-condition note about (nStep - 8) / length, so they use the new names. The arithmetic and comparisons stay the same, as does the reset of nFrame to 0 when a spin starts.

The name i is especially misleading. Start declares a local loop variable i that hides the field. Loop takes a parameter i and indexes the reel order with it, so list1[i] there reads the parameter, not the frame counter. Once the field is nFrame, Loop's i is no longer a shadowing name, and the three reelOrder lookups inside Loop are plainly using the step passed in from Update.

j is the field that Start uses as its loop counter and that OnLoadIconComplete uses to pick which itemList entry receives the loaded atlas and sprite name. I will rename it nLoadIdx in all three places: the loop, the callback and the declaration. I will also update the comment that explains why a field drives the loop. That comment notes that a load finishing after the loop ends indexes one past the end. The rename does not change that behaviour. Whether the callback should take its target slot from its data argument is a separate fix worth a follow-up look, and I am keeping it out of this rename so the rename stays behaviour-neutral.

None of the renamed fields are public, and they have no serialization attributes, so no other class can reference them and Unity holds no serialized data for them. The public Inspector-wired fields, such as item1–3, scroll, showItem and lb_leftCount, keep their names, so prefab and scene references are unaffected. I should still search the file for any remaining bare use of i, n or j as a field, for example a reset in Init or use in ShowReward. Any I miss would either fail to compile or, where a local of the same name exists, quietly bind to the local.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Given the server ids for the three reels, each reel should stop at the same step as before. Reels 2 and 3 should still take one and two extra rounds. searchList should return the same positions from the reelItemIDs arrays, including 0 for an id not on the reel. The sprite shown on each reel after Loop should still come from itemList in the reel's own order.